Today the online scene that the menu switches to is only a placeholder. It shows the network state and has a Disconnect button. Two paired clients cannot actually play: turns are not exchanged, a closed room does not end the game, a client restarted mid-game cannot resume its room, and leaving happens without being asked. The online scene should be the real choice scene, with the following behaviour:
- turns alternate through the server;
- a room closed by the other side interrupts the game;
- a restarted client replays its room's lines without resending them;
- quitting asks for confirmation before it closes the room.

The tests should cover all of this.

The online tests currently cover only N1, N2 and N5. The N5 test pairs two players and checks that the room ID is positive. It then clicks "Disconnect" on the placeholder scene and expects three things: the menu scene is active, `receive` answers "none|true", and `findExistingPlayer/1` answers "false". The placeholder is going away, because the online scene is now built from the flow scene in online mode. That breaks the test. There is no Disconnect button anymore. What replaces it is a "quit" button, with a popup asking "Voulez-vous vraiment quitter la partie ?", chained to the disconnection action.

For N5, the test should first click quit and answer "no". The scene must still be the online scene, and the room must be untouched: `receive` gives "none|false". Then it clicks quit and "yes", and the old expectations apply again. Checking the "no" path matters most here. A popup that closed the room either way would still pass a test that only checks "yes".

N3 needs to cover both directions of play:
- The client starts out waiting, showing the other_turn text.
- Once the partner sends punchline 1 and the host waits, the welcome line must appear in chunk 0.
- Clicking the reply makes the client wait again and leaves it as Receiver.
- On the server, the partner's `receive` gives "5|false". So the line sent is probably 5. I take that from the server's answer rather than working it out from the script.
- Closing the room from outside and waiting must end the game. `GameManager.instance.end` should be true, the "Recommencer" reset label should be visible, and other_turn should be gone.

N4 is the hardest case. I fill the room with alternating moves from the partner and player 1, namely 1, 5, 8 and 12, without the client playing them. Then I start the menu scene again while keeping `Application.persistentDataPath`, so the saved network data survives, and click Connect.

After retrieval has finished (`retrieving` is false), these must hold:
- Chunk 0 shows the reply line.
- Chunk 1 shows the lantern line.
- The client is waiting.
- The partner receives only "5,12|false". That means the replay sent nothing again.

A further partner move, 14, must then show up as chunk 1, message 3. The neutral lines between the players are why the message indexes are what they are. I'll describe the room's layout in a doc comment rather than leave readers to decode it.

This depends on the scene's settings being shared, which is why Scenes gets a single settings asset. Its `fileToLoad` must start as `currentFile`, so that a client coming back from a game sends the same file version and still pairs. The seed set in `GameManager.Start` online keeps both clients rolling the same lines.

Two smaller points. I'll pull the two dialogue strings into constants, since N3 uses both and N4 uses one of them. The header comment should now say the file covers N1 to N5.